The Sex enum's members are being renamed from Man/Woman to Male/Female. That describes biological sex more precisely and matches the enum's own name. The birth number generator/validator form and its tests still refer to the old member names, so they will not compile once the enum changes. They need to use the new names. The generated numbers, the parsed output and the Czech labels must behave exactly as before.

This form uses Sex in three places. GenerateBirthNumber adds 50 to the month when the sex is a woman. btnGenerate_Click maps the rbWoman radio button to a Sex value. The validation result handler prints "žena" or "muž" depending on result.Data.Sex. Each place refers to Sex.Woman or Sex.Man, and those names are going away. I am doing a straight rename, Woman to Female and Man to Male, at each site. I am not adding aliases or keeping obsolete members, because two names for one value would make comparisons confusing. The UI control rbWoman and the Czech display strings stay as they are. They are user-facing or designer-bound, and renaming the control would mean editing the designer file for no functional gain.

The remaining work is to find every other use of the old names. The generator test that loops over both sexes needs the same rename. I probably also need to look over the validator that fills result.Data.Sex. The existing round-trip test already pins the behaviour down: a generated number has to pass the validator for both values, and the +50 month offset has to stay tied to Female.